Several Unity scripts carry redundant code. The spawning code casts every `Instantiate` result to `GameObject` even though the prefab is already typed, and it keeps single-use temporaries. This clutter should go so the code reads cleanly, with behaviour left exactly as it is.

The spawner builds cubs and the mate with `(GameObject)Instantiate(CubPrefab, …)` and `(GameObject)Instantiate(MatePrefab, …)`. If `CubPrefab` and `MatePrefab` are declared as `GameObject`, which I should confirm, the generic `Instantiate<T>` overload already returns `GameObject`. Dropping the cast then changes nothing at runtime. The position math, `Quaternion.Euler(Vector3.zero)` and everything after stay as they are. I'm not swapping in `Quaternion.identity`. It would be equivalent, but it goes beyond removing noise, and I want each edit to be plainly behaviour-neutral.

The same cleanup covers other files. There is the quest view instantiation, the inlined temporaries in `StoreController`, `SpriteFader` and `WheelController`, and an unused `newItemsCount` where `ChangeItemCount` is still called for its side effect. In `WheelController` I keep the `(int)` cast around the `long` division so the result is still narrowed to `int`; the integer division itself does the truncation. No new test is really needed. Existing spawn behaviour should still place the third cub at (2.5,0,2.5) for origin, and `_createdObjects` should still receive the mate.